Right now the person screen's after-save handler holds the whole routine that deletes payslips dated after a person's leave. Those are payslips with no incidences, ordinary ones first and then deputy allowances, each pass with its own Yes/No question, and the deletion also removes their PDFs from the SFTP server. Because this sits inside a WPF control and calls DXMessageBox directly, it cannot run or be tested without the UI.

The behaviour should be reachable from non-WPF code and tests, with the question supplied by the caller. Messages, filters, file paths and saving must stay exactly as they are.

Today `apCL_DespuesGuardar` takes the saved PERSONAS from `apCL.DataContext` and, when `FECHABAJA` has a value, makes two passes over `NOMINATRABAJADORCABECERA`. Both passes keep only the payslips whose `NOMINAS.FECHAINICIO` is strictly later than the leave date and that have no incidences. The first pass takes the ones where `ESLIQUIDACIONDIPUTADO` is false, and the second takes the ones where it is true. Each pass asks its own question through `DXMessageBox`. When the answer is Yes, it opens an SFTP client with a one-second operation timeout. It copies the matches to a list, walks that list backwards, deletes the PDF built from year, zero-padded month, surname, name and NIF if the file exists, and calls `DeleteObject` on the entity. It then saves once and disconnects.

None of this depends on the control except the message box. That is the only thing that ties the logic to WPF. It is also why the deletion cannot be exercised from a test project against a rolled-back transaction.

I plan to move the body as it stands into the `AccionesPersonas` module, the same place the other person actions live. I am moving `ReduceFoto` there from the before-save handler in the same way. The new routine takes the context, the person and a `Func(Of String, Boolean)` that receives the message text and returns whether to go ahead. The handler then shrinks to a single call, passing a lambda that shows `DXMessageBox` with the title "Atención" and Yes/No buttons and compares the result to `MessageBoxResult.Yes`. That keeps the exact dialog users see today. I prefer a plain delegate to an interface or a service object. Only one question shape is needed, and a lambda lets a test record the messages and answer differently per call.

I want a faithful move, not a cleanup. The two separate passes stay, as do their two distinct message texts, the strict "greater than" on the start date, and the `INCIDENCIAS.Count = 0` filter. The path stays built as `ruta & "/" & ...`. The check in the loop that switches `ruta` to "nominas/dietas/" also stays, even though each pass already filters on the flag. The exists-before-delete check matters: a payslip with no file on the server is still removed from the database. The backwards loop over a `ToList` copy matters too, because `DeleteObject` drops entities from the person's collection while the loop runs. Saving happens once per pass, after the files, so nothing changes in the order of side effects. If the answer is No, or nothing matches, no SFTP connection is opened at all.

Callers: the handler is the only place in this file that needs updating. The `Cancelar` parameter is still not consulted here, the same as today. I should still look for any other screen that repeats this logic and could call the shared routine, but I won't change those in this step.

The test should build a person with a leave date in mid-March and add four payslips: an ordinary one in March, an ordinary one and an allowance in April, and a May payslip that has an incidence. It should upload a PDF for April under the ordinary path. The question callback answers Yes the first time and No the second. The test then asserts that the April ordinary payslip and its PDF are gone. The March payslip, the May payslip with its incidence, and the April allowance must remain, and exactly two questions must have been asked, in order. All of it runs inside a transaction that is rolled back.